The misc combo box is stored as a class field, but nothing outside the setup code uses it. Only its own selection handler touches it. The form should keep exactly the same behaviour with the field gone, so its state stays minimal and easier to follow.

Right now `miscComboBox` is declared as a field next to `graphComboBox`. It is assigned once during UI construction through `NewComboBox`, with `misc` as its parent and `ComboBoxStyle.DropDown`. The only thing that reads it is the anonymous delegate on its `SelectedIndexChanged`, which copies `SelectedIndex` into `DataExchange.misc`. That delegate captures the variable by closure, so a local variable works just as well as a field. Unlike `graphComboBox`, which has a named handler method and probably needs field access from elsewhere, the misc box has no reason to live for the whole class.

I'll drop it from the field declaration and declare it as a local `ComboBox` at the point of creation. Before that I still need to search the rest of the class for any other reference to `miscComboBox`, because removing the field would break such code at compile time. The control is still added to `misc`, so it stays alive and on screen. A quick check that changing the selection still updates `DataExchange.misc` is enough.